The notice banner list in MyRoom misbehaves in three ways. First, building the banner list a second time leaves the previous banner info entries in place, so tapping a banner can open the wrong or a stale notice. Second, a banner whose big, small or summon image path is an empty string throws during list building instead of being handled. Third, when the notice view is closed or torn down, pending texture load and download coroutines keep running because they are never actually stopped. All three should be fixed so the list always matches what is on screen and no image work continues after closing.

In BannerListCreate I clear banner_button_list_, banner_trans_list_ and select_banner_list_, but not view_banner_info_list_. Each created banner appends its info to that list, and later code probably looks up view_banner_info_list_ by the index of the tapped banner. On a second build the new entries land after the old ones, so index i points at a banner from the earlier build. Clearing it together with the other lists keeps it index-aligned with the objects I create.

The ban filter uses Substring(0, 1) == "?" on info.big, info.small and info.summon. That throws on an empty string. StartsWith("?") asks the same question and simply returns false for an empty path, so such a banner is no longer skipped by this check and goes on to be created like any other. I keep the existing comments in step with this: the note about Substring throwing and the note about the list never being cleared both become false, so I reword them to describe the current behaviour. Null paths would still throw; I leave that alone unless the data can actually be null, which still needs a look.

For the coroutines, load_tex_enumerator_ and download_tex_enumerator_ are started on GameSystem.scene_controller, so calling StopCoroutine on this behaviour does not stop them; the existing comment even admits it and leans on NoticeBannerActive(false). I could route everything through NoticeBannerActive, but stopping directly on the controller that owns the coroutines is simpler and does not depend on call order. In the close path I call GameSystem.scene_controller.StopCoroutine. The other cleanup block only nulled the fields, leaving the coroutines alive; there I stop them too, guarding on scene_controller being non-null since that path may run during teardown when the controller is already gone.

A test should build the list twice with different banner sets and check that selecting index i yields the banner from the second set, feed a banner with an empty path for the current notice type and check that no exception is thrown, and close the view mid-download and confirm the coroutine no longer runs afterward.